The ammo deduction code in weapons_ammo writes every decrement as adding negative one (for example, RocketAmmo += -1). This reads awkwardly and invites confusion when scanning the per-frame ammo logic. Please make these decrements read plainly as subtractions, without changing how much ammo any weapon uses or when it is used.

In weapons_ammo, each fired flag lowers its counter by one, written as "+= -1". That covers isCanFront on CanAmmo, isRocketFired on RocketAmmo, the three fire and three ice directions on FireAmmo and IceAmmo, isMineFired on MineAmmo, and isLaserFired on LaserAmmo. "-= 1" means the same thing for these counters and says it more directly. The side cannon branches are a separate case: the comment says a volley costs 3 per frame, and I am leaving those lines alone. The front and side fire or ice flags still each take their own one, so firing several directions at once still stacks. The deductions also keep their place before the cap step, so the comment about a pickup going over its cap until the next frame stays true.

Nothing else in the file needs to change for this. The related tidy-up in the damage scripts, which declares and assigns the fire clone on one line, is the same sort of readability fix and does not affect this file. The behaviour is unchanged, so a test only needs to confirm that each flag still takes exactly one unit from its counter per frame, and that several fire or ice flags set together take one each.